The balancer's call-tracking store in the TORTELIO storage server is not reliable when several threads use it at once. Recording a call does a dictionary check outside any lock, and the read methods (Any, Last, GetValue) do not take the lock at all. Concurrent first calls for a method, or reads that overlap writes, can therefore hit a shared dictionary while it is being changed. Every operation on the store should behave correctly under concurrent use, and concurrent first calls for a method should still share a single tracking entry.

Right now the add path uses double-checked creation. It calls `_dictionary.ContainsKey(method)` outside `_sync`, takes the lock only when the key is missing, checks again, and otherwise reads `_dictionary[method]` without the lock. `Any`, `Last` and `GetValue` call `ContainsKey` and then the indexer with no lock at all. Double-checked locking does not fit a plain dictionary. A lock-free read can run at the same moment as an insert under the lock, and an unsynchronized dictionary does not allow reads during a write. The reads can return wrong results or throw, and the check-then-index pairs in the readers are not atomic either.

I will make the whole lookup-or-create one critical section under `_sync`, using `TryGetValue` so each key is looked up only once. The lock is also worth taking in the readers, so that every access to the dictionary is serialized. A concurrent dictionary type would be the other route. But the code already holds `_sync`, and the readers also touch `Calls` and `Value` on the entry, so one lock is simpler to reason about. `balancerMethod.Add` stays outside the lock. Whether `BalancerMethod` guards its own `Calls` list against concurrent `Add` and enumeration by `Any`/`Last` still needs a look. If it does not, the readers can still race with `Add` on the list itself.

`Last` keeps its existing assumption that an entry only exists after an add, so `Calls` is not empty. A test should start many threads that record the same new method at once. It should then check that a single entry exists with all calls counted, and that `Any`, `Last` and `GetValue` called at the same time never throw.